The record helper in Common builds SQL text and reads numbers, and several of its outputs are wrong today. A decimal read returns the default for int or double values, and the overload that takes a default also ignores numeric strings. Insert and select text includes columns whose value is null. When the first key is missing, a later key condition starts with AND and no WHERE. Update and delete text with no key value would touch every row. Decimal reads should accept these types, null fields should be left out, and a keyless update or delete should produce nothing.

Both GetItemDecimal overloads test `lItem is decimal || lItem is decimal`. The same check appears twice, so only a boxed decimal gets through, and then it is cast with `(decimal)lItem`. A value stored as int, such as `SetItem("qty", 5)`, or as double, such as 2.5, fails the check and falls through to the default. Just changing the type test would not be enough, because unboxing a boxed int straight to decimal throws. So I widen the test to decimal, double and int and call `Convert.ToDecimal(lItem)` on the object. The first overload already parses strings in a try/catch. The overload that takes `aDefault` does not, so I give it the same string branch, falling back to `aDefault` when parsing fails. Both overloads then read "3" the same way.

In the statement builders, the insert loop adds every key except the key column. The all-fields select loop adds every entry. The update SET loop adds everything except the three key columns. None of them checks whether the value is null, so a field set to null still gets a column and a value in the text. My fix is to skip entries whose `lEnum.Value` is null: in the insert condition, with a `continue` at the top of the select loop, and in the update condition. I still need to confirm that the insert's value list is built inside the same guarded block as the column list. If it is not, the columns and values would stop lining up.

The key-based select and the delete builder add " WHERE" only for the first key. The second and third keys always add " AND ", so when the first key has no value the text reads "SELECT * FROM t AND col = ...". The update builder already tracks `lAddedWhere` and switches between WHERE and AND, so I copy that pattern into the other two builders. Each builder adds WHERE or AND before the column name and sets the flag after each condition it writes, except the select after its third key. The update builder's third-key branch never set the flag, so I set it there as well.

Then there is the case where no key has a value. A select without WHERE just returns everything, which is an acceptable answer, so I leave it alone. An update or delete without WHERE would affect every row in the table. For these two builders I return an empty string when `lAddedWhere` is still false, with a short comment giving the reason. Throwing an exception was another option. An empty string, though, is easy for a caller to test for and keeps the signatures unchanged. The callers still need a look so that none of them executes an empty statement or treats it as success.

The other possible edge is a key column whose stored value is null. `GetItem` returns null for it, so it adds no condition, the same as an absent key. Single quotes are still doubled and int keys are still written unquoted, exactly as before.

Tests should cover these cases. An update or delete keyed on "code" when only "id" and "name" exist should return "". A delete keyed on "id" should return "DELETE FROM parts WHERE id = '7'". After setting "note" to null, the insert should read "INSERT INTO parts (id, name) VALUES ('7', 'Bolt')", the select should list only id and name, and the update should read "UPDATE parts SET name = 'Bolt' WHERE id = '7'". For decimals, an int, a double and a numeric string should all come back as the right decimal from both overloads.